When an email attachment's file name has no extension, the attachment is only written to disk if it carries a MIME type. Attachments without a MIME type are silently skipped, and when the MIME type is not a usable "type/subtype" value the file is saved under an empty name. Every such attachment should be saved. The type should supply an extension when it can, and the attachment's own name should be used when it can't, so no attachment is lost.

In the branch for a non-empty strFileName that contains no dot, everything sits inside a check that att.MimeTag is not null. A null MimeTag means nothing is saved at all, and not even a log entry is written. When MimeTag is present, strExtension starts empty and only becomes strFileName plus "." plus the subtype if the split on '/' gives exactly two parts and the second is non-empty. Any other MIME value sends an empty string into FunToReturnAttachmentFileName. That probably produces a nameless or directory-like path, and the save then fails or ends up somewhere useless.

I plan to drop the null guard. I'll split (att.MimeTag ?? "") on '/' and start strExtension at strFileName instead of an empty string, so the bare name is the fallback. Appending the subtype stays under the same two-part, non-empty-subtype condition. The path building, FunToReturnAcceptedPath, the Save call and the existing try/catch with WriteLog and WriteLogOuter then run every time, no longer only when a MIME type is present. I could add an else branch for the null case, but it would duplicate the save-and-log block. A single path with a sensible default is simpler.

Edge cases: a null or empty MimeTag splits into one empty element, so the file is saved under strFileName. A value like "application/" has an empty subtype and also falls back. A value with extra slashes gives more than two parts and falls back too. Tests should check that an extensionless attachment with no MIME type gets written under its own name. A "text/plain" attachment should still become name.plain. A malformed type should fall back to the plain name, never an empty one.